The panels this GUI builds in code (the NPC shop chest, the chest with its Take All button, and the use-on grid) all sit at the parent's origin, on top of the inventory. The Take All button and the object menu buttons get no size. Anything that clicks or points at the screen can therefore hit the wrong part, or no part at all. Tests are moving from calling handlers directly to real pointer input, so these parts need sensible places and sizes, with the side panels opening beside the inventory.

Right now `WorldSpaceGUI` creates `npcChest`, `chest` and `useOn` with `MainGUI.NewPart` and leaves their local position untouched. Probably that puts all three at the centre, where the inventory also lives. The Take All button and each `ObjectButton` get an `Image` and a `Button` but keep whatever default `RectTransform` size `NewPart` gives them. Older tests hid this because they invoked `onClick` or called enter/exit methods directly. The raycast never mattered to them. Tests that go through the event system do need it: a click lands on whatever is under the point, so overlapping panels and zero-sized buttons break them.

I'll move the three side panels 600 units to the right so they open beside the inventory. The chest's Take All button goes below its slots at y −80. Take All and every object menu button get a 200×40 size, matching the item buttons that `MainGUI` is also sizing now. I could lay these out with layout groups or anchors, but plain local positions and size deltas keep things consistent with how the rest of the GUI is built in code. They also make the spot a test aims at easy to predict. Object buttons are created lazily in the loop that grows `objectButtonList`, so the size has to be set there, for each new button.

One edge case: the inventory background now covers the whole screen and sorts behind everything. Any part that is still too small to be hit would let a click fall through and drop the dragged item. The tests should click the object menu buttons and use-on slots through pointer input and point at slots for tooltips. They should also check that a click on an item in the chest or use-on grid reaches that slot, not the inventory underneath.